In the random role-name generator, the local variable that holds the generated name is called `respond`. It doesn't describe what it holds, and readers have to trace its use to learn it is the drawn surname plus given name. The same problem shows up in a few other UI scripts (`team_test`, `selectTable`, `sweepOk`). Please rename these locals so each name says what the value is. This is a readability cleanup only: name generation, the reroll on a duplicate name, and what gets stored and shown must all behave exactly as they do now.

RandName builds a name by drawing a record with m_name_rand.Next up to last_name_end_index and taking its last_name. It then appends either male_first_name or female_last_name depending on m_gender. If the result equals roleNameInput.value and more than one combination is possible, it calls itself again and returns. Otherwise it saves the result to cur_male_name_ or cur_female_name_, writes it to the input, and increments count. Throughout, the value lives in a local called `respond`, which reads like a server reply and hides that it is the candidate name. I'll call it `randomName`.

This is a pure rename of a local in one method, so nothing outside it can depend on the old name. Every use has to change together: the initial assignment, the two appends, the duplicate comparison, both gender stores and the final input assignment. Missing one would not compile, since `respond` would be undeclared. I'm keeping the existing odd lookups as they are. The female branch reads female_last_name while the index is female_first_name_end_index. That may deserve a look, but changing it would alter behaviour and is out of scope here. The same goes for the exclusive upper bound and the -1 case the comments describe.

The companion renames follow the same rule. `team_test` becomes `team_info`, `selectTable` becomes `selectTab` because it is a TabGroup.Tab, and `sweepOk` becomes `okHeight` because it is a widget height. No test needs new assertions. A check that RandName still avoids repeating the shown name when alternatives exist, and stores the name per gender, would confirm nothing shifted.